The UI test helpers cannot reach fields that a form or control inherits from a base class. They also have no way to get past the modal Open and Save file dialogs that the Talker Listener menu commands show, so those commands cannot be tested without someone at the keyboard. Tests need to read and set inherited private fields. They also need to answer the next file dialog with a chosen file name the way a user would.

Right now Field and Set call owner.GetType().GetField(name, ANY). Type.GetField with NonPublic does not return private fields declared on base types. A private field that lives in a base class therefore comes back null, and the helpers throw. I will add a small FieldOf lookup that walks from the runtime type up through BaseType, querying each level with DeclaredOnly, and returns the first match. Field and Set both go through it, so most-derived declarations still win. Call keeps its current lookup. Nothing that uses it needs inherited methods yet, so I am not widening its reach.

For the file dialogs, OpenFileDialog and SaveFileDialog block in ShowDialog, so a test cannot simply continue. The helper I want works like DismissNextMessageBox. It starts a WinForms Timer on a 50 ms interval, and the timer ticks on the same message loop the modal dialog pumps. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm". Once found, it stops the timer and takes the form's "owner" field, which is the dialog object. It types into "fileNameComboBox" and clicks "openSaveButton", as a user would. These names are probably internal and tied to the runtime, and matching by name is unavoidable. If no dialog appears the timer keeps running, which a test should notice. Tests should cover saving a script, opening it back, and reading and setting an inherited field.